The compare-database tool writes column defaults into generated column definitions incorrectly. Any default that is not already in single quotes gets wrapped in quotes, so a numeric default of 0 becomes '0' and a function default like getdate() becomes the string 'getdate()'. The data dictionary already holds defaults as expressions. Generated definitions should write them exactly as stored, so the resulting scripts keep numeric and function defaults intact.

Right now getColumnDefinition appends NOT NULL or NULL and then reads the column default with clsGeneral.ToStringNew. If the value is non-empty and is not already enclosed in single quotes, the code wraps it in quotes before adding " DEFAULT ...". That comes from treating the stored default as a raw value. The dictionary columns it reads, DATA_DEFAULT for Oracle and COLUMN_DEFAULT for SQL Server, already hold the default as an SQL expression: string literals carry their own quotes, and functions and numbers appear bare. Wrapping them again turns (getdate()) or 0 into string literals, which changes what the default means. I could try to recognize numbers or function calls and quote only the rest. But that guesses at what the dictionary already tells us, so I am dropping the wrapping entirely and passing the expression through. An empty or null default still adds no DEFAULT clause, and the comment should say that the value is used as stored.

The existing Oracle test uses the old assumption: it feeds a bare x and expects DEFAULT 'x', and feeds '0' and expects DEFAULT '0'. Its fixture should change to what the dictionary really returns, 'x' for the VARCHAR2 column and 0 for the NUMBER column. The test should then check that 'x' comes through quoted and 0 comes through unquoted. The SQL Server part of the same test probably needs a look too, in case it relies on the quoting.